The GPS week decoded from the 10-bit field in subframe data is always placed in the second 1024-week cycle. Any other cycle, including the one in use today, gives the wrong date. The week should come out correct for current data without being pinned to one rollover era.

Right now the code takes the 10-bit week field, bits 8 through 17 via Bits.subset(bits, 8, 10), and always adds 1024. That only fits the 1999–2019 cycle. Since the 2019 rollover, every broadcast week decodes about 1024 weeks too early. Swapping the 1024 for 2048 would only move the same bug into the next era. I'd rather infer the cycle from the system clock. I work out the current GPS week from UtcNow against the GPS epoch, 6 January 1980. Then I add whatever multiple of 1024 puts the decoded week closest to that week, using the +512 rounding.

One edge case: nowWeek minus week plus 512 stays positive in every realistic case, so integer division truncating toward zero does no harm. The clock only needs to be within about 512 weeks of real time, which is a reasonable assumption. Replaying recorded data from a much older era would still resolve to the cycle nearest the current week. It might later be worth letting callers pass a reference week. A test should check raw weeks on both sides of the rollover relative to the current week. Since UtcNow can't be injected, it probably has to compute the expected value the same way.